The outdoor dialog's help window is a separate hand-built form with its own list and Close button, so it looks and behaves differently from the app's usual message window. It should show its lines the same way that window does, one message per line.

Today frmHelpInfo builds its own layout: a ListBox filled with one item per help line, plus a bottom panel holding a Close button. I'm replacing all of that by deriving it from frmMsgInfo and passing the lines to ShowMsg, joined with Environment.NewLine. That keeps a single message-window implementation. I could have given the existing form a multiline TextBox, but that would still duplicate what frmMsgInfo already does. When listInfo is null, nothing is passed to ShowMsg, which matches the old behaviour of leaving the list empty.

The outdoor test looks up the help text through a ListBox's Items, so it has to change. It now finds the single TextBox in help.Controls and checks that its Lines contain the MSGLIST_GENERAL_INFO2 text for "DOU-16.0FSNS". This only works if frmMsgInfo places exactly one TextBox directly in the form's Controls, which I still need to check. It also depends on each message containing no line breaks of its own, because Lines splits on them. The test still closes the window with help.Close(), which is ordinary Form behaviour.